In CurverFont, the loop that lays out characters along the curve stores each character's text in a variable called `count`. The name suggests a number and misleads readers. The variable should have a name that says it holds one character's text. Behavior must not change.

The loop in CurverFont walks `_msg` one index at a time. It formats each character into a string and skips spaces. For every other character it instantiates a copy of `textCharObj`, names it "_" plus that string, parents it under `tranChild`, and passes the string to `TextChar.SetText`. The string is held in a local called `count`, which reads like a tally or index. That makes the code look as if it passes a number to `SetText`. The same cleanup is going on in other loaders and time formatters, where names like `tmpSpr`, `_prefabFloor` and the swapped `secString`/`minString` do not match what they hold.

I'll rename the local to `charText` and update its four uses: the space check, the object name, the `SetText` call, and the declaration itself. This is a pure rename. The skip condition, naming scheme, positioning from `countPoints[i]` and the `90-angle*i` rotation all stay as they are. `countPoints` keeps its name because it really is indexed by position. A test that checks the generated child names and texts for a message with spaces should give the same results before and after.